The group-move code in the planning controls is hard to follow. It makes three copies of the selected group's bounds and names them groupSelectedConstructor1, groupSelectedConstructor2 and groupSelectedConstructor3, even though the third is only another name for the original object. Readers have to work out which copy holds the old bounds, which holds the shifted bounds and which is the live one, and that makes the two-step move-then-clip mapping easy to get wrong. The variables should be named for what they hold, and behaviour must stay exactly as it is.

Right now the move routine copies groupSelectedConstructor twice before changing its Offset. The first copy keeps the pre-move bounds, and the second gets shiftedOffset so it can be clipped. Then groupSelectedConstructor3 is assigned the original. It is a reference to the same object, not a copy, so it always carries the new raw offset. The two GetParametersMove calls map first from the old bounds to the raw offset bounds, then from those to the clipped bounds that GetClipBounds returns. With numbered names, the comments carry all the meaning and the calls don't say which bounds they use.

I'll rename the first copy to oldBounds and the second to shiftedBounds. I'll drop the alias and pass groupSelectedConstructor directly to both mapping calls. Since the alias was only a reference assignment, dropping it leaves the same object being passed, so nothing changes. I'm keeping both copy constructions, and their order before the Offset assignment still matters: the comment says both are taken before Offset is set. Cloning after the offset change would break the old-bounds mapping, so that ordering has to stay. I'll leave clipBounds2 and the numbered out variables alone to keep this change small. They could be renamed later.

Nothing outside this method should need changes, because only local names move. A test should pin down that a group move, with and without isShift, gives the same stored Begin/End points and the same current points as before, including a case where clipping kicks in so that the stored points and the visible points differ.